The DawCommands file that holds the finish-workflow commands has grown too broad. Besides the finish commands and the chain explanation, it also holds the whole Project Notes command group (notes.list, notes.add, notes.edit, notes.setStatus, notes.delete) and the helper that files a finish item as a note. It also imports several namespaces it no longer uses. Split the Project Notes registration and the finish-to-notes filing out of this file and trim the stale imports. Every command must keep its exact current behaviour: the same names, arguments, defaults, errors and results.

Right now this part of DawCommands does three jobs. RegisterNotes wires up the editorial inbox. RegisterFinish wires up the finish checks, including finish.toNotes. FinishToNotes turns one open finish item into a Project Note. The notes group carries a lot of argument handling. Origin must match "local", "script" or "remote" exactly and is case-sensitive. The fix object rejects unknown keys and requires a string operation, and it is validated through AnnotationFixPolicy before the note exists. The author default depends on origin. notes.edit relies on explicit clear flags because a null field means "unchanged". None of that has anything to do with finishing, yet it lives alongside it.

The need is organisational, not a bug. The file mixes two features, and its import list has drifted. Core.Audio, Core.Automation, Core.Preview and Core.Session appear to be left over. Sibling command files are being trimmed the same way, so this one should follow. Before I drop those imports I still need to confirm that nothing left in the file, such as the chain explanation, uses a type from them.

I am moving the code rather than reworking it. DawCommands is a static partial class, so RegisterNotes and FinishToNotes can live in another partial file with their signatures untouched. The finish.toNotes handler here keeps calling FinishToNotes(registry, session, id, origin) unchanged, and whatever calls RegisterNotes keeps resolving it. The code might tempt me to tidy things while moving them. One example is making origin parsing trimmed and case-insensitive like finish.setItemState. Another is routing notes through the newer short registration form. I am not doing either. Each would change what callers can send, and this change should be behaviour-neutral. FinishToNotes stays internal, because the remote-control layer and tests may reach it.

The behaviours that must survive the move are mostly in FinishToNotes. An unknown id throws ArgumentException. An item with no reading throws InvalidOperationException. The note text is built as "{Label} is {value}, target {Target}. {Suggestion}", and it doubles as the duplicate key. Only an open note whose Author is FinishAuthor and whose text matches exactly counts as a duplicate, and in that case the result is the existing id with appended set to true. Solved or wontFix notes do not block filing again. The suggested fix's args are deep-cloned before they go into the new AnnotationFix titled "Make the fix". In notes.add, the id returned is the one AddAnnotation hands back, not the zero passed to the constructor.

Other work goes with this. The remote server drops its Finish wrapper that forwarded to finish.toNotes, so I should check that nothing else routes through it. Its Structure method becomes ApplyStructure, so callers of that name need updating. I also need to make sure the new file carries the imports that the notes code actually needs: Model, Editing and External for the annotation types and the fix policy, Engine, and System.Text.Json.Nodes.

Tests should pin these behaviours, not where the code lives. notes.add with origin "Local" must throw. A fix object with an extra key must throw naming that key. Omitting author must yield "me", "script" or "remote" according to origin. Calling finish.toNotes twice on the same reading must return the same id with appended true, while marking that note solved and filing again must create a new note. An unknown finish id must throw. notes.list must still report openBlockers alongside the notes.